The GenericUI logic tests do not cover how the presentation component collection finds a component by the managed menu item it was built from, or how it reorders entries. A regression there could misplace or lose display-area components and go unnoticed. I want a test that pins this behaviour down.

The test class already builds roots from the host, such as "OfflineDataAccessPort" with EddAccessType.Offline, and checks method post actions and device status. Nothing in it checks EddPresentationComponentCollection on its own. I plan to take two child items of that root, at indexes 4 and 5 (apparently a separator and a second sensor entry), call CreatePresentation on each, and add them in that order to a fresh collection. Using real managed items tests the lookup the UI depends on, which hand-built fakes would not.

The test should check that IndexOf(item, start) finds the later item at 1. It should also return -1 when the search starts past the item's position, which shows that the start index is honoured. After ChangeIndex(1, 0), the moved component must be at position 0, and the item indexer must still resolve the first managed item to its own component. Assert.Same compares references, so the check fails if the collection copies or wraps components.